Creating a closing (fechamento) record fails or misbehaves because the INSERT still fills the reportavel and mes1–mes6 columns, which the fechamento table no longer has. A closing should record only its code, declarant, semester, year and situation, the same way in every screen that creates one.

When temerro is not true, this screen builds an INSERT into fechamento with thirteen columns: codigo, id_declarante, nome_declarante, semestre, ano, situacao, reportavel and mes1 to mes6. It then swaps each placeholder such as p_codigo or p_iddecl for a quoted value. Those last seven columns are probably gone from the schema, or no longer belong in a closing, so the statement no longer matches the table. The other screen that builds the same statement needs the same correction, and I am making it there too. Per-month data seems to be moving toward anomes and id_declarante on aplicacao, resgate and beneficio.

I am cutting the column list and the VALUES list to the six remaining fields and keeping the Replace chain as it is. I still need to check whether Replace calls for p_rep or p_m1…p_m6 run further down. With their placeholders gone they would do nothing, so they can go. I also need to check that none of them is a prefix-collision risk. A test should run an import to the end and assert that exactly one fechamento row exists for the declarant, as the new import tests do.